The nomenclature lookup classes, such as the daily-norm-hours list, contract types, inactive-person types, funding sources, management functions, payment modes, special conditions and assimilated entities, each build their own database connection with `Wconn.MakeWconn()`. We want every one of these lookups to get its database access from the application's central database helper instead. That way all nomenclature reads use one configured entry point. It also makes it possible to change or retire the old connection factory without touching each lookup class.

In this class, `Search`, `GetOre`, `GetValue` and `SearchAll` each hand `Wconn.MakeWconn()` to a `DataAccessListReader` or `DataAccessReader`. The query logic itself is fine. The readers take a wrapper object and run the schema search against it. The only concern is where that wrapper comes from. Every method asks the old factory directly, so connection setup is scattered across many nomenclature classes rather than living in one place.

The fix is a straight substitution at each call site. I pass `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` wherever `Wconn.MakeWconn()` was used. I use the fully qualified name rather than adding a using directive, which keeps the edit to the calls and leaves the file headers alone. I also do not cache a wrapper in a field. Each method still asks for a fresh one per call, as it does today, so lifetime behaviour stays per-call. The arguments to `Search` stay identical, including `GetOre` using `OraNormaZilnica` as both text and key, and the filter string in `GetValue`. I am assuming `GetWrapper()` returns a type the reader constructors accept; the compiler will confirm that.

The same replacement has to go through the sibling nomenclature classes: `NomTipContract`, `NomTipPersInactiva` (including its static `GetAll`), `NomSursaFinantare`, `NomFunctieConducere`, `NomModPlata`, `NomConditiiSpeciale`, `NomAlteEntitatiAsimilate`, and probably others. A project-wide search for `MakeWconn` should turn up the rest. A test should check that each lookup returns the same rows and list items as before, against the same database.